Three things misbehave. Particles that should scatter all start with no sideways offset, and nearly all of them have zero speed; only about one in a hundred gets any speed. Cancelling the storage device selector, or reaching a state with no connected device, still leaves the player flagged as having storage instead of as a guest, so later save code acts as if a device exists. Loading saved data opens the storage container but does not close it when no save file exists yet. Particles should get real random offsets and speeds, guest status should match whether a device is present, and the container should always be closed.

In the particle setup, `xoff` and `speed` are built from `Game1.MyRandom.NextValue(100)`, which returns 1..100, divided by the integer literals 400 and 100. Both divisions are integer divisions. Every `xoff` quotient comes out as 0, and `speed` is 10 only when the roll is exactly 100. The existing comments already describe this collapse, so the intent is clear. I'll make the divisors float literals (`400f`, `100f`). Then each `xoff` term lies in (0, .25] times `Game1.strength`, which is ±1.25 when strength is 5, and `speed` runs from .1 to 10. I'd rather not cast the random value, because the float divisor is the smallest change that keeps the expressions readable.

The guest flag is wrong in two places. In the selector callback, a null `mStorageDevice` sets `gamestate = 2`, but the unconditional `guest = 0` after `testhdd = 1` then clears guest status. So a cancelled selector looks like a real device. In the later try block, the no-device else branch sets `guest = 1` and `RequestedStorage = false`, and the trailing `guest = 0` immediately undoes it. I'll set guest where the decision is made. In the callback, null means `guest = 1`, and a connected device means `guest = 0` before `CheckSaveXBOX360` runs. In the try block, `guest = 0` goes first so that the else branch's 1 survives. One edge case: a device that is non-null but not connected now leaves guest at its previous value instead of forcing 0. I think that's acceptable, but I'll note it. I also want to confirm that the failure paths in the load and create handling under the connected branch really set guest back to 1, because I plan to document that.

In `LoadGameXBOX360`, `container.Dispose()` sits inside the block that handles an existing file, right after `fs.Close()`. When the file is missing, the container is never disposed. I'll move the dispose after that block so it runs whether or not the file exists. The doc comment needs updating too: it currently says a missing file leaves the container untouched. That is the behaviour being fixed, so after the move the comment should only say the values are kept. I should also check that the deserialize-failure path still reaches the dispose and isn't skipped by an exception handler.

For tests, the particle code should be checked over many seeds. `speed` must always be in [.1, 10] and not mostly zero, and `xoff` must be non-zero for typical rolls and within ±0.25·strength. For storage, cancelling the selector should give `guest == 1` and `gamestate == 2`. A connected device with a good save should give `guest == 0`. The no-device branch of the try block should end with `guest == 1`. Loading with no save file present should leave the container disposed.